Inputs on the main window that bind straight to the active calculation's data, such as the Fibre Type box, can be edited without the old analysis being dropped or validation being run again. The results then no longer match the inputs. Any such edit should act like editing the controller's own inputs.

Today the project controller runs its private ActiveModelChanged only after its own properties change. That method clears the model's analysis, raises AnalysisStatus when something was cleared, and revalidates. Inputs bound directly to the model's data write into the model without passing through the controller, so none of that happens. One fix would be to give the controller a pass-through property for every model field, but that means a lot of duplicated plumbing. I would rather make ActiveModelChanged public and call it from a window-level SourceUpdated handler. It reaches the controller through ((WindowViewModelBase)DataContext).ProjectController.

This only works if the relevant bindings raise SourceUpdated, so the XAML still needs checking for NotifyOnSourceUpdated and for where the handler is attached. The same class of inputs has two display problems. When the design code changes, the controller should reassign ActiveModel so those bindings re-read the data. The fibre types should be loaded once, so that an opened calculation's fibre type is an item the box can show. Tests should pin both: "ActiveModel" is raised on a design code switch, and an opened fibre type is contained in LoadFibreTypeData().